The query forms in `veldadex.ixnoVio.form` build their grid column lists from comma-separated strings. They turn the commas into the record separator taken from the constants class under `veldadex.trans`. The shared constants now live at the `veldadex` level and are being used by the common utilities and the base form. These forms need to use that same source. If they do not, they stop building once the old location goes away, or they risk splitting columns on a different separator than the rest of the application. Column names, captions and widths must come out exactly as before.

This form declares three groups of `ArrayListMsg` fields: the plain set, the "1" set and the "2" set. Each is initialised from a static comma-separated string such as `sColumnName` or `sColumnWidth2`. The commas are replaced with the first character of `veldadex.trans.Constant.SEPARATOR_RECORD`, so each string becomes one message entry per column. Nine fields in this file depend on that constant. Another form in the same namespace has the same six-field pattern for its plain and "1" sets.

The need comes from where the constants now live. The new `BaseForm` in `veldadex.trans.form` already converts commas with `veldadex.Constant.SEPARATOR_RECORD[0]`. `CommUtil` in `veldadex.comm` reads `Constant.MAINFORM_TITLE`. The shared constants are clearly being consolidated at the `veldadex` level. These forms still point at the `trans` copy. That copy is probably going away, or at least should not drift from the shared one. Either way these references have to move.

One tempting option is to call `BaseForm.ConvertStringToMsg`, which already does this exact conversion. I can't use it here, because these are instance field initializers, and C# does not let a field initializer call an instance method on the object being built. Moving all nine initialisations into the constructor would be a larger rearrangement than the problem deserves.

Another option is to write a bare `Constant` and let name lookup resolve it. Inside `veldadex.ixnoVio.form` that lookup walks outward and would likely reach `veldadex.Constant`. That depends on which `using` directives and nested namespaces exist, though. I'd rather keep the fully qualified form the file already uses and just change the qualifier to `veldadex.Constant.SEPARATOR_RECORD[0]`. That matches what `BaseForm` writes.

The edge cases come from the indexing. Only the first character of `SEPARATOR_RECORD` is used, so the moved constant must have the same leading character as the old one. Otherwise `ArrayListMsg` will split these strings differently from how the server or other forms build their messages. The constant also must not be empty. The indexing runs in field initializers, so an empty value would throw while the form is being constructed, before any of its own error handling runs. I still need to check the declaration of `veldadex.Constant.SEPARATOR_RECORD` to confirm its type and value.

Beyond this file, the sibling form gets the same edit, and I should search the project for any remaining `veldadex.trans.Constant` references, including other members besides `SEPARATOR_RECORD`. Those need to move in the same pass so the build stays consistent.

A test should pin down the outcome rather than the spelling. For each of the three sets, splitting the column-name, caption and width strings should give the same number of entries as the original string has comma-separated items. The three lists within a set should have equal counts, so names, captions and widths still line up column for column. The first width should still parse as a number. A separate check that `SEPARATOR_RECORD` is non-empty would catch the construction-time failure early.